The machine-detection code embeds two long registry key paths inline, one for the Digital Analyzer settings and one for the Prep Station internal flags, which makes the branching hard to read and the paths hard to find or update. The local character array used to trim registry names and values also has an unclear name. I want this tidied for readability, as part of a wider naming cleanup, without changing behaviour.

At present the detection reads the image version first. It then calls ReadRegistryValues with the full bracketed Digital Analyzer Configuration2 Settings path and checks for "\"ScannerID\"". If that is missing, it reads the bracketed Prep Station InternalFlags path and checks for "\"RobotID\"". I plan to move each path into a named constant at class level, DAKey and PSKey, so the if/else reads as intent rather than as long literals. The constant values must match the current strings character for character, including the square brackets, WOW6432Node and the space in "nCounter Prep Station". ReadRegistryValues probably matches these strings as section headers, so a single typo would quietly send the detection down the wrong branch. Other places may use the same paths, and I still need to check whether they should share the constants.

In the registry-writing code I'm renaming the array tsc to trimChars. Its contents stay the same: space, CR, LF, tab, double quote and single quote. The nearby comment already explains why it is there. A test should confirm that both machine types are still detected and that names and values like "\"Name\"" still come out as Name.